Under a locale that uses a decimal comma, such as German, saving the presentation settings writes the base zoom as something like "1,5". The next load cannot parse it and falls back to 1.0. The saved zoom should survive a save and reload in any locale.

Right now updateXML fills formInfos.m_Basezoom with _basezoom.ToString(), which formats with the current thread culture. readXML parses that field with InvariantCulture. Under de-DE, 1.5 is written as "1,5", the invariant parse rejects it, and the loader drops back to 1.0. I could make the reader culture-aware instead, but existing files are presumably already written with a dot, and settings files should not depend on the machine's locale. So I'm fixing the writer: format with CultureInfo.InvariantCulture, which matches the reader. That probably needs a System.Globalization using if the file doesn't have one yet.

setSpaceInfo in the other class has the same mismatch with getSpaceInfo, so its four float fields get the same treatment. The round-trip test should seed a basezoom of 1.5, call updateXML under de-DE while restoring the original culture in a finally block, then reload and assert that Basezoom equals 1.5f.